The room-booking config mapper has private helpers whose names start with a doubled "Map" prefix, such as MapMapRoomBookingConfigCampuses and MapMapRoomBookingConfigBuilding. That looks like a typo and makes the code harder to read and search. Other spots in the codebase have the same kind of slip: mock gateways with a "GelAllMockItems" method, a variable called "allMithItems", and lambda or local names that describe the wrong thing. The names should be cleaned up so they say what they mean. Behaviour must stay exactly the same. This is a readability fix only.

The mapper builds the room-booking config from the backend response. Where the backend gives a value it uses that, and otherwise it falls back to defaults: the TimeEdit login URL, the Swedish and English booking-info URLs, and empty campus and building lists. Campuses and buildings go through four private helpers, and every one of them is named MapMap…. The campus mapper takes a second index parameter, so Select passes each element's position. That gives a campus without an explicit Order its list position, via campus.Order ?? index. The doc comment spells this out. Nothing in the logic is wrong. The doubled prefix is simply a naming mistake.

I could leave the names alone, or rename them to something quite different like ToCampuses. Dropping the extra "Map" is the smallest correction. It keeps the existing RoomBookingConfig… part of the names, which the call sites already use. All four helpers are private, so the rename only touches this class: the two calls in the object initializer and the two method-group references inside Select. One edge case matters: passing MapRoomBookingConfigCampus as a method group must still bind to the Select overload that takes an index. The signature stays the same, so overload resolution is unchanged.

The same pass fixes similar slips elsewhere. GelAllMockItems becomes GetAllMockItems in the mock room-booking and TAL exam gateways. In the exam gateway that method is public, so any other callers still need a look and probably a compile check. allMithItems becomes allMockItems. testLoc becomes longExamName, since it is an exam name, not a location. A lambda parameter named groupExtId that actually iterates CourseExtIds becomes courseExtId. registeredExistingCourseCodes is computed with Except, which keeps the mock codes that are *not* in the student's course events, so it becomes missingMockCourseCodes. That last one matters most, because the old name said the opposite of what the list holds.

No tests should need new assertions, because behaviour is identical. Existing tests on the config mapping should still pin down three things: defaults apply when the backend config is null, campuses without an Order get their index, and buildings map one-to-one. A successful build is the main check, since it confirms every reference was renamed.